Several local variables in the Gladstone booking processor have names that say the wrong thing about what they hold. `roomId` holds a whole Room, `bookingsList` and `roomBookingsList` hold a single booking summary, `activeRooms` holds a placeholder for an inactive room, `otherRooms` is one booking, and an exception is called `errorMessage`. Anyone reading the back-to-back booking and placeholder logic has to keep translating these names, which makes the code easy to misread when it is changed. The names should describe what each variable actually holds, and the processor's behaviour and log output should stay exactly as they are.

This is a naming cleanup only. The processor fetches the booking sheet, builds `Rooms`, creates placeholder rooms in `SetNotActiveRooms`, and chains contiguous bookings in `SetDateTimeForBackToBackBookings`. The logic is fiddly, and the current names work against it. In `SetDateTimeForBackToBackBookings`, `roomId` is the placeholder Room found by `ProductID`. `roomBookingsList` is the first `GetBookingSummary` in that room, and its `EndDate` gets extended along each chain. `bookingSheet` is the back-to-back entry being recorded. In `SetNotActiveRooms`, the loop variable `i` is a room, `activeRooms` is a placeholder for a room that is not in use, and `bookingsList` is the single "No Group" summary dated two days ahead. Nearly every name there points the reader at the wrong type or the wrong meaning.

I will give each variable a name that matches its content and role. The loop variable in both methods becomes `room`. The placeholder Room becomes `placeholderRoom` in both methods, and its first summary becomes `placeholderBooking` in both, so the two methods read as working on the same concept. The entry added to `notActiveRoom` becomes `backToBackBooking`. In the in-use check, the loop over `notInUseRoom.BookingsList` currently calls each item `otherRooms`. It is really a recorded back-to-back booking, so it gets `backToBackBooking` as well. In the booking-sheet processing, the summary being added becomes `bookingSummary`. The catch variable becomes `ex`. `BookingSheetRequest` becomes `getBookingSheetRequest`, so a local no longer looks like a type or property beside `BookingSheet`.

I am renaming rather than restructuring. The code has other oddities, such as the `Where(...).FirstOrDefault()` lookups and the sort that only applies to the first room. Changing any of those would alter behaviour, and they belong in a separate, reviewable change. Each rename here is mechanical. Every comparison, every date offset (`AddSeconds(-1)`, `AddDays(1)`, `AddDays(2)`) and every assignment keeps its current meaning. The log format strings also stay exactly as written, typos included, so anything that reads the logs sees no difference.

The main risk is a name clash, because C# rejects a local that shadows another local in an enclosing scope. In `SetDateTimeForBackToBackBookings`, the inner loop variable is already `bookingSummary`, so the new `placeholderRoom`, `placeholderBooking` and `backToBackBooking` must not collide with it or with `notActiveRoom`. In the booking-sheet processing, I still need to check that `bookingSummary` is not already declared in an enclosing scope of that method. I also need to confirm that `ex` is not already used in a surrounding block of the retry loop. In the in-use check, `backToBackBooking` sits next to the flag `isBackToBackBooking`, which is distinct but close, so I will read that block carefully.

Nothing outside this file should need to change, since all of these are locals. The compiler will confirm that every use was updated, and a search for the old names afterwards will catch any stragglers.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, the useful things to pin are these. `SetNotActiveRooms` yields one placeholder per `ProductID`, with "No Group" entries. `SetDateTimeForBackToBackBookings` replaces a placeholder that has ended or lies a day or more ahead with the next booking. It extends `EndDate` when the next booking starts one second after it, and it puts each of those bookings into a new Room, because the lookup in the final list never finds the product while that loop runs.